In the attribute-filling code, the typed value locals are initialised with redundant casts such as `(double) 0` and `(short) 0`. They add noise without changing behaviour. The initialisers should read as plain literals, and the behaviour of reading and setting attributes must stay exactly the same.

Each branch of the fill routine declares a local of the target type (double, float, int, short) and initialises it with the literal zero cast to that same type. It then passes the local by ref to `getDouble`, `getFloat`, `getLong` or `getShort` on `currentQbaseFile`, and calls `entry.SetAttribute` on success. In C# the constant 0 converts implicitly to all four types. That holds for short too, because a constant int within range converts implicitly. So the casts do nothing, and each local ends up with the same type and value either way.

I drop the casts and keep the declared types explicit rather than switching to `var`. With `var`, every local would become int and the double, float and short ref calls would no longer match their typed parameters. Nothing else needs to change. The failure path and its NullReferenceException reporting stay as they are. A test that fills entries with attributes of each of the four types and checks that the stored values are unchanged would pin down that this is purely cosmetic.